The TipoDistintaBase enum members for bundle, kit and plain bills have been renamed to DistintaBaseBundle, DistintaBaseKit and DistintaBase. This report still uses the old Bundle name, so it no longer builds. It needs to go on filtering to bundles under the new name.

Today this report's Read override sets Entity.TipoDistinta to TipoDistintaBase.Bundle. Its GetLocations override adds a @TipoDistinta parameter with the int value of the same member, and it adds that parameter before calling base.GetLocations so the base locations are filtered to bundles. The enum is being renamed across the project. Bundle becomes DistintaBaseBundle, Kit becomes DistintaBaseKit and Distinta becomes DistintaBase, so the old reference will no longer compile.

The fix is a straight rename in both places, leaving the order of the parameter relative to the base call as it is. The numeric value passed to @TipoDistinta should probably be unchanged by the rename, but I still need to check the enum itself to confirm its values did not move. If they did, the stored data filtering would break. The sibling bundle and kit reports and the revision wizard's switch need the same rename. A build plus a check that the bundle report still lists only bundle locations pins this down.